The calc engine still refers to the old ReferenceData owner-type names, Client and Spouse. The shared data model now exposes ReferenceData as a class with nested enums and renamed members. This pre-calculation has to compile against that model, and spouse-owned buckets must still be aged by the spouse's age.

This pre-calculation picks each bucket's age. If bucket.OwnerType equals the fully qualified ReferenceData.OwnerTypeEnum.Spouse it uses spouseCurrentAge, and otherwise clientCurrentAge. It then takes the change with the latest StartAge that has already been reached. ReferenceData is now a class holding nested enums, so a plain using directive no longer brings them into scope. It needs a using static directive. The owner members have been renamed to Individual1 and Individual2. Spouse corresponds to Individual2, matching the SpouseRothType grouping elsewhere.

I keep the fully qualified OwnerTypeEnum reference because it still resolves as a nested type. The edit stays minimal, and the comparison logic does not change. Every owner type other than Individual2 still falls through to the client's age, including joint or any other values. The same rename is happening in the Roth age-change pre-calculation and in AssetGrouping, and other callers probably need a look too. A test should pin down that an Individual2 bucket picks its change using the spouse's age, and that an Individual1 bucket uses the client's age.